Views opened by the flow manager currently have Open called in the same frame they are instantiated, before their Start has run. That means a view's opening sequence can wait on notifications from subjects it has not yet registered with, and it can stall. Views should open only once they are fully set up. The flow tests should keep passing under that timing.

Right now FlowManager instantiates a view, adds it to m_Views and m_ViewNames, and calls view.Open(parameters) straight away. Start has not run yet, so the view has not registered itself to the subjects in its hierarchy. Its opening sequence, which waits on their notifications, can miss them. I will start a coroutine that yields one frame and then opens the view, checking for null in case the view was destroyed in between. I prefer this to moving the registration into Awake. Deferring the open keeps each view's own lifecycle as it is, and the fix stays in one place.

The cost is that every view's "opened" event now lands a frame later. The FlowManager tests that check state right after TriggerAction need an Engine.Step(0.1f) first. This covers GO_TO_INTRO and OPEN_APPLIANCE_MENU. The close-then-open case needs Engine.Run(0.3f, 0.1f) after FinishClosing, because the next view now takes an extra frame to open. The game-start tests that assert IntroView exists after one step also need a longer run. The tests should pin down that the "loaded" and "opened" events still come in that order, that the FROM parameter is still correct, and that the previous view reaches FOCUS_LOST.